When a special-document operation is deleted and the written-off check refuses the deletion, part of the data is already gone. The unwritten plate records are removed and saved, and the stolen-production records linked to the operation are deleted or unlinked and committed. A refused deletion should leave the database unchanged.

`RetrieveDocumentsByOperation` loads the operation's records and splits off the written-off ones. It always removes the rest through `Context.Remove`. When `protectedFromDeleting` is false, it also unlinks the written-off records, and then it saves. The caller probably refuses the deletion whenever protection is on and some records are written off. By that point the unwritten records have already been removed and committed. The stolen-production step that runs before it has the same flaw: `DeleteAndCommit` and `ClearOperation` each commit on their own.

My fix is an early return of `writtenOff` when protection is on and that list is non-empty, so nothing is touched or saved. The other steps become context-only. The stolen records are marked with `DeleteFromLocal`, and `ClearOperation` loses its `SaveChanges`. Everything then commits together when this method saves. I prefer this to compensating after the fact, because one unit of work is simpler.

A protected operation with no written-off records still proceeds as before. I still need to check that the refusal path never calls `SaveChanges` later, because the stolen-production changes stay pending in the context. A test should pin two things. First, protected with written-off present removes nothing and commits no stolen-production change. Second, the normal path commits everything in one go.